The view-model file in the OblaLio.ViewModels namespace has a pile of using directives that nothing in it needs: canvases, menus, ribbon, commands, entities, extensibility API, diagnostics. They clutter the file and tie it to unrelated namespaces. Only the imports the file actually uses should remain, and it must still build the same.

Right now the file imports namespaces such as OblaLio.UICommands.Canvases, OblaLio.UserInterface.Menus, OblaLio.UserInterface.Ribbon and OblaLio.ViewModels.Commands. After the block of aliases it also imports OblaLio.Api.V241.Extensibility, OblaLio.Api.V241.Ui.Ribbon.TabGroups, OblaLio.Services.Extensibility.Implementation.Path, OblaLio.DiagnosticsUI and OblaLio.ViewModels.Entities. As far as I can tell none of them resolve any type in the body. I am dropping them and keeping the rest: UICommands, Xsd, the Options and Ribbon view models, the RalvoLio ones, and the BC and SC aliases. Neighbouring view-model files are being trimmed the same way.

Removing the Ribbon import is fine even though BC aliases OblaLio.UserInterface.Ribbon.ButtonScheme, because the alias spells out the full name. The risk is an extension method or a type that quietly resolves through one of the dropped namespaces, or a name that was ambiguous before and now binds to a different type. So the real check is a clean build with no new ambiguities or missing types. No behaviour changes, so there is nothing new for a test to pin down beyond the existing suite still passing.